ServerLoginResult has several names for the same outcome. Success is spelled LoginSucceed, Successful, Succeed or ConnectionSascceded depending on the data source, and some names are misspelled. The enum should have one consistent set of names that every data source uses, so login handling reads the same everywhere and is harder to get wrong.

This data source has a scripting-login path that returns ServerLoginResult.LoginSucceed when PowerShell is active with a scripting password and the source is already logged in. It also returns LoginSucceed after an early IsLogged check. When Windows authentication is disabled, it shows an error, sets UserCancelled and returns ServerOffline. Across the data sources the same outcome has different names: Successful, Succeed, ConnectionSascceded, SuccessfullButGracePeriod, FailedUnknown, InvalidLogin. Callers therefore compare against whichever spelling their file happens to use.

I am settling the enum on one name per outcome and updating every caller at the same time rather than keeping old aliases around. In this file that means Success for both successful returns and ServerNotResponding for the disabled-Windows-auth return. The control flow stays the same, since this is a rename. One thing needs care elsewhere: code that compares against a specific value must still line up. The IsLogged check treats only Success and InGracePeriod as logged in, and CanceledByUser still has to fall through to the invalid-credentials exception. The remaining callers still need a look. The build catches any stale name. A test should assert that the already-logged-in paths return Success and that disabled Windows authentication returns ServerNotResponding.